Float values in rule-based databases and match patterns break when the process runs under a culture that uses a comma as the decimal separator, such as German. "2.5" gets printed as "2,5", and text round-trips fail. Parsing and printing should give the same result in every culture.

Floats are currently turned into text by plain concatenation. The float database node does GetKey() + " " + floatVal, and the float match pattern nodes for <, >, == and != do GetKey() + " <" + val and so on. That concatenation formats with the current culture. The generated pattern parser calls float.Parse(val.Text) with no culture as well. Under de-DE, a pattern like "agent(speed > 2.5)" can parse to the wrong value, and printing writes a comma, which the grammar's FLOAT token probably doesn't accept when read back. The fix is to pass CultureInfo.InvariantCulture at each float ToString and float.Parse. I prefer that to forcing the thread culture at startup, because callers shouldn't have to know about it. Other float parsing, such as the database parser and the SimpleParser/Parser ExpectFloat paths, still needs a look.

For tests I want a small helper that switches CurrentCulture to de-DE and restores it in a finally block. Under that culture, the database round trip should reproduce the text exactly, and MakePattern("agent(speed > 2.5)") should print "agent(speed >2.5)".